Several local names in the monitor's statistic-mark code say something other than what they hold. MakeDataValueString takes a parameter called avg, yet it formats any statistic value. GetDeltaT2DataNo computes its result into a variable called delt1No. GetDataNo uses a capitalised local named No. These names mislead anyone reading the cursor and statistic code. They should be renamed so they match their contents, with no change in behaviour.

MakeDataValueString is documented as producing the annotation text for the average, maximum, minimum and RMS. Its parameter is still named avg, and the XML param tag uses the same name. I'll rename it to value in both the signature and the doc comment. That way the tag still matches the parameter, and the call to DataHelper.ConvertValueToString reads correctly. GetDeltaT2DataNo looks like it was copied from the DeltaT1 version, because its local is delt1No. That name invites someone to "fix" the DeltaT2 arithmetic when the arithmetic is fine, so the local becomes delt2No. In GetDataNo, the local No breaks the lower-camel style used elsewhere, so it becomes dataNo.

I'm not changing anything else. The rounding of param.T or param.DeltaT2 divided by 1000.0 and by GetInterval(), added to the tNo or CursorB base, stays exactly as it is. So do the null check on ch and the final argument of 2. All the renames are local or parameter names. MakeDataValueString is private, so only call sites in this class could need editing, and only those that pass the argument by name. The same naming cleanup is happening in the neighbouring monitor files. No new test is needed. Existing tests of the cursor data numbers and the value strings should keep passing unchanged, and that confirms behaviour is preserved.